ReplacePath is supposed to refuse when the source folder and the output folder are the same, so the output can't overwrite the source scripts. It only catches identical spellings. The same folder written with different letter case or with a trailing separator slips through. Reject those as well.

Today ReplacePath runs both paths through FileSystem.CombinePath with an empty second part and compares them with Operators.CompareString with ignore-case set to false. That guard only works when the two strings are written the same way. "src" and "SRC" name the same folder on a case-insensitive file system, but they compare unequal. A trailing separator on one side probably survives CombinePath too, so "src" and "src\" also get past the check, and the error text about the source and output folders being the same never appears.

I'll normalize both sides with Path.GetFullPath, which also resolves relative forms. Then I'll trim trailing '\' and '/' and compare with ignore-case true. Passing the ignore-case flag is simpler than lower-casing the strings by hand. The tests should keep the exact-match case and add a trailing-separator case and an upper-case case. Each must throw ArgumentException and leave the source folder and the source file unchanged.